The `Sync` helpers in `TaskExtensions` misbehave when the caller's cancellation token fires while the task is still running. The generic overload falls through to reading `Result` and blocks until the task finishes. The non-generic overload reports success even though the task is still running. Cancelling the token should end the wait promptly and report failure. This matters so callers can rely on cancellation and on the reported outcome.

Both `Sync` overloads wait on the task with the token and swallow whatever the wait throws. After that, they only check `task.IsFaulted || task.IsCanceled`. When the token is cancelled before the task ends, the wait throws an OperationCanceledException, and that gets swallowed. The task is then neither faulted nor cancelled, so the check passes. The generic overload goes on to `Result`, which blocks until the task finishes, and that defeats the token. The non-generic overload returns true for work that has not finished. The existing comments even describe both behaviours as current facts.

The fix I want is to treat "not yet completed" the same as a cancelled task. I'll add `!task.IsCompleted` to the existing condition in both overloads. An incomplete task has no exception, so the `task.Exception != null` throw is skipped, and the method reports failure without touching `Result`. I'm choosing this over rethrowing the OperationCanceledException because it keeps the existing contract: the caller learns the outcome from `succeeded` or the return value, not from an exception. The doc comments and the inline comment also need rewording to match.

Tests should cover three cases:
- A never-completing task with an already-cancelled token returns promptly and reports failure from both overloads.
- Faulted tasks still throw the AggregateException.
- Tasks that complete normally still succeed.